The fill-up info display branches on bare numbers 0 to 3 for the shop item, so it's unclear which gear package each case means, and it can quietly drift out of step with the shop's own item ids. The switch should read by item name and stay in step.

At the moment the switch on _shopItem uses literal cases. Case 0 hides FillUpInfo. Cases 1 and 2 show it and pick the biggest package that still fits, falling back to an ads message. Case 3 always shows the ads text built from adCount. Nothing ties those numbers to the shop's item definitions. If the shop ever reorders or renumbers its items, this panel would show the wrong text and nothing would catch it. I'll switch on the named item constants on ShopPanel: basic gear, lieutenants gear, commanders gear and advertisement gear. Their values and whether they are compile-time constants that C# allows as case labels still need a check.

I'd rather reuse ShopPanel's constants than declare local ones or an enum here, because that would just make a second copy of the numbers. The behaviour of each branch stays the same. A test should confirm that each named item gives the same visibility and text as before.